The message severity used by the IFC import parsers is spelled `Obtevia.Messages.Type.ERROR`. That all-caps name does not follow normal .NET naming, and the severity type is moving to `Obtevia.Messages.Type.Error`. Every entity parser that reports a parse failure, such as IfcOutlet, IfcPlane, IfcEdge and IfcPath across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, must use the new name so the project still builds. Import behaviour must not change: the same failures are reported at error level with the same message text, and the same fallback values are used.

Each attribute of the IfcOutlet parse routine follows the same pattern. The routine reads a token into `s` and calls `ImportIO.TryFromIfcString`. If that call fails, it sets `resOk` to false, reports the failure through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, and replaces the value with a null entry. The pattern covers `ownerHistory_2`, `name_3`, `description_4`, `objectType_5`, `objectPlacement_6`, `representation_7` and `tag_8`, each falling back to `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. It also covers `predefinedType_9`, which falls back to `IfcOutletTypeEnum.NULL`. The message is built from "IfcOutlet ", the id and the text that failed to parse. Eight call sites in this file use the severity name.

The cause is only a naming issue. The severity member `ERROR` is being renamed to `Error` to match ordinary PascalCase enum style. After the rename every reference to `Type.ERROR` stops compiling. Nothing about how errors are detected or handled is wrong. The fix is to move each call site to `Type.Error` and leave everything else as it is.

I could keep `ERROR` as an obsolete alias with the same underlying value, which would let these files build unchanged. I am not doing that. It would leave two spellings for one severity, and callers would drift between them. The call sites all follow one fixed pattern, so updating them directly is mechanical and easy to check. I am also not touching `IfcOutletTypeEnum.NULL`. It sits right next to the changed lines and looks like the same style problem, but it belongs to the schema enumeration, not to the message severity. Renaming it would be a separate and much larger change.

The risk is low, but a few things must stay exactly as they are. The message strings, including "Cannot parse Entry<IfcId> from " and the `Ifc4x3Add2.IfcOutletTypeEnum` wording for the predefined type, must not change, because logs or tests may match on them. The `resOk = false` assignments and the fallback entries must stay identical. I also need the new member to keep the same meaning inside `Messages.Handle`. If that method filters or routes by severity, `Error` has to be treated the way `ERROR` was. That depends on how the enum itself is updated, so it needs a check there.

The same change is needed in every parser that reports through this API. Examples include IfcBorehole, IfcPlane in two schemas, IfcTimeSeriesValue, IfcPath (which uses the `global::` prefix), IfcDimensionCurveDirectedCallout, IfcDraughtingPreDefinedColour, IfcDraughtingPreDefinedCurveFont, IfcCsgSolid and IfcEdge. These files differ in formatting, and some use interpolated strings, so a plain text replace of `Type.ERROR` with `Type.Error` should catch them all. Afterwards I will search the whole solution for any remaining `Type.ERROR`. These files look generated, so the generator or template that writes them probably needs the same update, or the next run will bring `ERROR` back. That needs a look. Other severity members, such as any warning or info members, may be getting the same rename and should be checked too.

The first check is that the solution compiles. Beyond that, a useful test feeds IfcOutlet a record whose attribute cannot be parsed. It should assert that the returned flag is false, that the attribute holds the null fallback, and that a message arrives at `Type.Error` with the expected "IfcOutlet ... : Cannot parse" text. A test for the predefined type slot should also confirm it falls back to `IfcOutletTypeEnum.NULL`.